Validating an edited photographer profile, or a new career record, gives back the right Persian messages but still reports HTTP OK. A caller that checks only the status sees success and goes on with invalid data: an empty first or last name, a bad national code, a malformed mobile or landline, or a missing job title. These validators should behave like the others and report BadRequest whenever they add a message. The validation tests should stop treating OK as the expected outcome for these two DTOs and require BadRequest.

UpdatePhotographerDto.Validate and InsertCareerRecordDto.Validate both start from a ResponseDto with HttpStatusCode OK. Each check that fails only appends a Persian message, so the status never changes. The test suite has absorbed this. Refused takes a badRequest flag that defaults to true, and UpdatePhotographerAddsMessagesButKeepsOk passes false for every case, so the tests assert that the status is not BadRequest. The fix is to set BadRequest next to each message in both validators. Every check still runs, so all messages are still collected.

In the tests I drop the badRequest parameter from Refused so it always asserts HttpStatusCode.BadRequest. The test is renamed to UpdatePhotographerAndCareerRecordRefuseWithBadRequest, and each call loses its badRequest: false. I compare the status directly instead of comparing a bool. That way a failure reports the actual code, and no caller can opt back into OK. Refused still checks that exactly one message comes back, so each case changes one field from the valid DTO.

The mobile regex in UpdatePhotographerDto is not anchored. It accepts any string that contains a valid-looking number somewhere inside it. Anchoring it with ^ and $ seems right, and I'll update its comment. The "12" case fails either way. A case with extra characters around a valid number would show the anchor takes effect, so I probably want to add one. Two checks stay as they are: telRegex is already anchored, and the national code check still runs only on non-empty values. The DTO header comments should say BadRequest is now set. The valid DTO must still return no messages. Callers that read Messages but treated OK as success probably need a look, since those paths now see BadRequest.